Capturing an element with both the file target and the clipboard target requested does not work. The PNG is never written, and the saved file is never put on the clipboard as a file for Acrobat, Word and similar programs. Each requested target should work whether it is asked for alone or together with others.

The capture method tests its flags with `(param & EnumTarget.ToMask) == EnumTarget.ToFile`. That is true only when the file target is the sole target within the mask. When ToFile and ToClipboard are combined, the masked value is not ToFile, so the save dialog and the PNG write are both skipped. The nested check for ToClipboard inside the file branch can never pass, because that branch is only entered when the masked value equals ToFile. So StoreFile is unreachable. I will test each flag by itself, using `(param & X) == X`, so that combinations work and single targets behave as before.

StoreFile is also passed `fileName`, which may be empty when the dialog picks the path. The path actually chosen should come from `saveFileDialog.FileName`. I still need to check whether `saveFileDialog` is always assigned when a non-empty `fileName` is supplied; if it isn't, that call could hit null.

A test should check that ToFile alone writes the PNG. It should also check that ToFile combined with ToClipboard both writes the file and stores that same path on the clipboard.